The scene builders each set up their UI root their own way. The level-select and garage scenes put a root on the UI layer but give it no UI camera, while other scenes do. Every scene should build its UI root the same way, with its UI camera, and navigation buttons should be built the same way too, so the scenes don't drift apart.

In LevelSelect and Garage the root is made with Kit.Obj("UIRoot") and its layer set to Kit.UILayer, and nothing more. The start scenes use a private StartRoot that also adds a UICamera child with a Camera. The level scene builds the root and camera inline. That is three versions of the same thing, and one of them leaves out the camera. I'll move one UI-root helper into Kit, with the camera as the first child, and call it from every scene. I'll do the same for the NavigateToScene back and menu buttons and for the knob builder. Sharing the helpers in Kit, rather than copying StartRoot into this file, keeps one definition.

One edge case is the level scene, which held its UICamera in a local variable for LevelUIManager.uiCamera. It can take it from the root's first child instead. The helper guarantees that order, but that only holds if nothing is put before the camera. I should still check that Garage and LevelSelect add no camera of their own further down, since that would now make two. A test should check that each scene's UIRoot is on the UI layer and has exactly one UICamera child with a Camera, and that BackButton's sceneName is still "Titlescreen".